When a repeat QSO's DXCC is looked up, the country combo box gets filled in but the DXCC number field stays empty or stale, so the two can disagree. The number field should match the looked-up entity. Separately, the DXCC-conflict prompt dialog should be released properly after use.

In the branch that handles a repeat QSO, the code resolves currentDxcc to a country name through CountryList.GetCountryList(CountryList.ListType.Cl2b, true).GetDxccCountryByNumber and sets cboCountry.Text. It never sets txtDxcc, so the visible DXCC number can lag behind the country, or be blank, while later logic compares thatDxcc and thisDxcc. I'll set txtDxcc.Text from currentDxcc.ToString() right after the country is filled in, so both fields reflect the same entity before the conflict check runs. Does any TextChanged handler on txtDxcc trigger a lookup that feeds back into cboCountry? That still needs a look.

When dxccConflictAction is Ask, a ChooseDxccForRepeatQso form is created and shown modally, but it is never disposed. A modal form is not disposed automatically on close. Wrapping it in a using block releases it after its Option is read. A test should check that after a repeat-QSO lookup, txtDxcc and cboCountry describe the same DXCC.